Pressing redeem several times before the first reply comes back stacks up duplicate handlers, so one result runs more than once. When the redeem panel is destroyed, static events still point at it. Each result should be handled once, and a destroyed panel should receive no callbacks.

Right now the redeem method calls PMRewardForCode.GetProfile(code) and then adds OnGetProfileSuccess and OnGetProfileFail to the static events. The comment says each handler removes both subscriptions once it runs. That only helps after an answer arrives. Clicks made before then add the same delegate again, so one reply can run the handler several times. The panel also has no OnDestroy. PluginManagerIsReadyEvent and the two profile events are static, so they keep references to a destroyed panel and would call into it later.

The simplest fix is to remove the handlers and then add them again on every click. Removing a handler that isn't subscribed is harmless, so at most one copy is ever attached. I considered keeping a pending flag instead, but that would mean managing state by hand. I'll keep the existing order of sending the request and then subscribing, along with its comment.

OnDestroy should unsubscribe OnPluginManagerReady and both profile handlers. The manager classes use the same pattern for their cloud-load and logout events.

A test should click twice before any reply, raise success once, and check that the handler ran exactly once. A second test should destroy the panel, raise the events, and check that nothing reaches it.